The age-mode behaviour spells its recalculation helper as "ReCalculate". This is inconsistent with the usual casing used elsewhere, such as RecalculateEffectiveMode, and with the related cleanup of "workFlow" and "OnLine" spellings. The names should follow one casing so the code reads and searches consistently.

In CadAgeModeBehaviour, a private method named ReCalculate is called from two places. The first is activation, so the field starts in the correct mode. The second is DateOfBirthValueSourceOnInternalValueChanged. The method checks that _ageField and _dateOfBirthValueSource are set before doing any work. The capital C treats "recalculate" as two words, which does not match RecalculateEffectiveMode on the form. It also makes searching for "Recalculate" miss this method unless the search ignores case.

I am renaming it to Recalculate and updating both call sites in the same file. The method is private, so no other file can reference it, and behaviour does not change. The same casing pass also touches workFlow in the form and its factory, and SupportsOnLineValidation in the review action. A new test is not needed. The existing tests for the age-mode behaviour should still pass once the code compiles, and those tests are probably where activation and date-of-birth changes are exercised.